Several small getters and helpers in the network message code store a computed value in a throwaway local and then return or assign it on the next line. This makes the code noisier to read. Tidy these spots so each value is returned or assigned directly, with behaviour unchanged.

GetID reads a ushort from m_buf at Define.MSG_ID_OFFSET into sID and returns it. IsEncryptMsg casts BitConverter.ToChar(m_buf, 2) to byte, stores it in bEncrypt and returns it. The string-reading helper decodes arr with UnicodeEncoding, strips "\0" into str1, then assigns str1 to arg. None of these temporaries is reused, logged or checked, so they only add lines. The same pattern shows up in the Android helper and the loading code, and I am cleaning those up alongside.

The fix is to inline each expression into its return or assignment. I keep the calls and casts exactly as they are: the (byte) truncation of a two-byte char read, offset 2, and the null-character Replace. I am not rethinking whether ToChar is the right read for a one-byte flag. A test should pin down that GetID, IsEncryptMsg and the decoded string come out the same for a fixed buffer before and after, including a string with embedded or trailing nulls.